When the meter connection is being set up and the user cancels the login dialog, the application asks the meter worker to close the connection. That request is lost. When the connect step finishes, it sets the worker's next action itself and overwrites the close. The worker then goes on to synchronize registers and read the meter, even though the user backed out. A close, or any other action requested while a step is still running, must survive that step's return. Otherwise cancelling a connection does not reliably disconnect, and the caller waiting on the close may time out.

Right now the processor's worker loop switches on the `action` field and, for Connect, SynchronizeRegisters, DownloadParameters, PrepareContinuousRead and ExecuteCommand, writes the adapter's returned next action straight back into `action`. The `Action` setter also writes `action` directly from the caller's thread and then sets the trigger. Nothing ties these two writers together. If a caller sets CloseConnection while `meterAdapter.ConnectAction()` is still blocking, the worker's assignment afterwards replaces it with SynchronizeRegisters. The close never runs.

I want the worker to adopt a step's result only if nobody changed `action` while the step was running. I'll put a private lock object around the setter's write, and route each step's result through a small helper. Under the same lock, the helper compares `action` with the value the step started from and assigns the result only when they still match. Making the field volatile, or simply locking each write, isn't enough. The race is between "the step started as X" and "the step ends", so the check and the write must be atomic together. A compare-exchange on the enum would also work, but a lock is simpler and keeps the setter consistent. ContinuouslyRead and CloseConnection are handled differently in the loop, and I'm leaving them alone for now. They may deserve a look later. One edge case is a caller setting the same action the step started from. The step's result then wins, which seems acceptable because the request is effectively already being served.

The test should use an adapter whose ConnectAction blocks on a gate. It starts Connect, waits until the connect step is entered, and requests CloseConnection. It confirms `Action` reads CloseConnection, then releases the gate. The test should pin down that CloseConnectionAction ran exactly once, that SynchronizeRegisterAction never ran, and that both setter calls return in bounded time.